A hidden web view still answers taps on links from the page it last loaded. After leaving the Credits page and opening Feedback, a tap on "ESA" can still open a URL. Taps should only reach links on the page the user can actually see.

TapLink searches the stored html for anchors whose plain text matches, then passes the link's address, relative to LocalHtmlPath, to OnUrlLoading. It never checks whether the view is visible. So when a page is hidden, the html left over from it still counts as live and its links can still fire. The view already tracks a visible flag. The smallest fix is to match against an empty string when visible is false, so a hidden view has no links and TapLink returns false. I'd rather not clear html on hide, because other code probably reads it, for example Text, and I should check that before changing anything there. I'll also reword the doc comment to say "the shown page".

The tests move from calling TapLink directly to driving link input through Player with "--input", one frame per link. One test taps "Write to us" and then "ESA" on the Feedback page. It should pin down that the Share line is logged and that OpenURL still appears only once in the log.